Payment records built during batch transfer processing are tagged with the bank payment type "transfer". The bank expects these batch payments (order of payment at disposal) to be sent as supplier payments. The records need the correct payment type so the bank processes them properly.

In the block that builds each payment from parametroDaTransferenciaEmLote, TipoDePagamentoBanco is set from TipoDePagamentoBancoEnum.Transferencia. The other fields stay as they are: FormaDePagamentoBanco is OrdemDePagamentoADisposicao, TipoTransfEnum is Nenhum, and DataVencimento is proximoDiaUtil. For an order of payment at disposal, the payment type the bank should get is supplier, not transfer. So the value is wrong, and the structure around it is fine.

I will point the field at the Fornecedor member of the enum nested inside TipoDePagamentoBanco. Other changes elsewhere probably move the enum there, so I need to look at the remaining usages of TipoDePagamentoBancoEnum across the project and update their qualification. A test should build a batch transfer and check that TipoDePagamentoBanco holds the integer value of Fornecedor while FormaDePagamentoBanco keeps OrdemDePagamentoADisposicao.